Several public business-layer methods have misspelled names: DoubleBLL.GetDoulbeDetail, OrderBLL.AprovelRepeal and OrderBLL.UnockOrder. They should be spelled GetDoubleDetail, ApproveRepeal and UnlockOrder, like the API calls they wrap, so callers can find them. DoubleBLL's class summary also wrongly claims its methods never check for a null reply.

The three misspelled methods are thin wrappers. GetDoulbeDetail calls DoubleAPI.GetDoubleDetail. AprovelRepeal calls OrderAPI.ApproveRepeal and UnockOrder calls OrderAPI.UnlockOrder, both passing the result to AccountBLL.PackageResult. The API layer already uses the correct spelling, so only the BLL names drift. I will do a plain rename and not keep the old names as obsolete aliases, because an alias would keep the typos alive. The callers I know of are the duo-play loading code, the order form's approve-repeal and unlock-order actions, and a UI test, and all of them change with the rename. The rest of the project still needs a search for any other references.

The DoubleBLL summary says these methods do not check for a null reply, so a missing response throws. GetDoulbeDetail contradicts this, since it tests result != null and result.data != null before using them. I will drop that sentence and keep the part about returning an empty string on success. The other DoubleBLL methods still need a quick look so the summary claims nothing false about them.

No behaviour changes: the method bodies stay the same. A successful build is the main check. The existing test should keep passing through the renamed GetDoubleDetail, so it still covers that the detail lookup returns the applicant and that its messages come back in order.